The text dump of the current screen lists every active TextMesh in the scene, including ones that are behind the camera or outside the visible area. That clutters the output with text the player cannot see. The dump should only report TextMesh labels that are actually on screen.

The method that builds the screen text first walks all UILabels, then all TextMesh objects found via FindObjectsOfType. For TextMesh the only filters are activeInHierarchy and a non-empty text. World-space text far away or behind the view passes these checks, so the dump mentions things the player can't see. UILabels are left as they are; only the TextMesh pass needs the visibility check.

I'll take Camera.main once and project each TextMesh's transform position with WorldToScreenPoint. I'll keep it only if z is positive and below farClipPlane and x and y fall inside the Screen.width and Screen.height bounds, inclusive. That is cheaper and more predictable than renderer bounds or isVisible, which depend on the last render. The check uses the pivot, not the text bounds, so text that is partly on screen but has its pivot outside is dropped. If Camera.main is null this throws, which probably needs a look for scenes without a main-tagged camera. A test should place text behind, beyond the far plane, off to the side, and in view, and assert that only the one in view appears.